Two problems with saving and opening tests on the pressure test page. First, a save that cannot be written is not reported properly. If the old file cannot be deleted, the user sees an error but the same failure is then thrown again. If writing the new file fails, nothing is shown at all and the save still counts as successful. Second, choosing Open and then cancelling the file picker closes the page anyway, and any unsaved changes are lost. A failed save should show its error once and count as failed. Cancelling Open should leave the page as it was.

Today the save routine deletes any existing file inside a try block. If that fails, it shows the error in a MessageBox and sets returnState to false, but it carries on. It then calls File.Delete again outside the try, so the same exception reaches the caller after the user has already seen it. After that, SerializeObject writes the file, but it is void and its catch block is empty. A write failure is therefore silent, and the routine returns whatever returnState held, usually true.

I want the first failed delete to end the save at once by returning false. I will leave the second delete where it is, because with the early return it is only reached when the first delete succeeded. SerializeObject should return a bool. On an exception it shows ex.Message the same way the delete does and returns false. A null object also returns false, and a completed write returns true. The save routine then returns that result. I keep the MessageBox inside SerializeObject rather than in the caller so that every write failure shows exactly one message.

The open handler has two problems. It clears fileMayHaveChanged before it calls openSaveArchiveDialog, so the page treats its changes as saved even if the user declined to save. It also ignores the result of ShowDialog. On cancel, FileName is empty, Path.GetDirectoryName throws, the empty catch swallows it, and this.Close() runs anyway, which discards the page. I will stop clearing the flag before the save prompt and leave that to the save dialog, which should only clear it on a real save; that still needs a look to confirm.

I will check the DialogResult. If it is not OK, I show the page again, restore the display timer to the state it was in before the handler stopped it, and return. The timer state has to be captured before DisplayUpdateTimer.Stop(), otherwise I cannot tell whether it was running.

The flag still matters when an archive is chosen. The page is closed afterwards, and closing probably prompts to save if fileMayHaveChanged is still set. Since the user has just been offered the save, I clear the flag right before RetrieveArchiveFile in the ".arc" branch so they are not asked twice. A chosen file that is not an archive still falls through to Close(). The comment there should say that closing now only happens once a file has been chosen.

The tests should cover several outcomes. After cancelling Open, the page is visible, not disposed, and still flagged as changed if it was changed before. Opening an archive after the save prompt should show the dialogs in the order "Save Archive File", "Open files", then the new archive page, and the old page should end up disposed. This should hold whether or not the user saved, and the saved file should exist only in the case where the user saved. A save that cannot be written should return false and show exactly one message. One case saves onto a path that is an existing directory, which fails at the delete. Another saves into a folder such as /proc where no file can be created, which fails at the write.